When the label document set fails to load while the Inv23 document combo is being filled, the exception escapes the async method and nobody sees it. The user should get an error dialog, and the view model should stop setting up the combo.

Right now this method creates a new FormDocSets and awaits LoadData(false, PL_INV_SO_DocType.Label, true, false) with nothing around the call. If that load throws, the exception leaves the async method. Whether it is lost or crashes the app depends on how the caller awaits it, which I still need to check. Either way the user gets no explanation, and the rest of the method, which rebuilds InvDocListCombo and sorts non-global documents before global ones, never runs.

I'll wrap only the LoadData call in a try/catch and show the exception through ErrorDialog.ShowDialog, which I assume is the project's usual way to report errors. Then I return early. The code after the load relies on _CurrentLabelFormDocSets holding data, so it should not run after a failed load. I'm not wrapping the whole method, because that would hide faults in the ordering logic. After an early return, InvDocListCombo is still the empty collection created just before the load, so the UI shows an empty list instead of stale entries. A test should make LoadData throw and check that the dialog appears and the combo stays empty.